Playing a story level overwrites the saved "nivel" value that only the world 0 boards use. After opening level 1.1, returning to world 0 no longer resumes at the stored level. Only the boards that actually read that value should save it. While here, two smaller slips also need fixing: devices on normal quality get the high-quality star count, and a forced debug level always stores 1 instead of the forced number.

At the end of board setup, the level is written to PlayerPrefs under "nivel" for every scene except arcade. The comment explains why it is written there: at that point the value has already been clamped or defaulted. The guard is too broad, though. Story boards in other worlds and tutorial boards fall through and clobber the world 0 progress. I'll keep the write where it is, so the clamped value is still what gets stored. I'll narrow the condition to non-arcade boards where GameManager.instance.mundoActual is 0 and estadoTuto is NoHayTuto. I'll also update the comment to say that only the boards that read the value write it. Moving the write into each caller would spread the logic out and risk losing the clamping. The tutorial exclusion is probably right too, since a tutorial board likely shouldn't persist a level. I still need to check how the tutorial path sets this.

The other two fixes are small. The star-count branch compares against Calidad.baja twice, so normal quality never gets the 15 to 25 range and drops to 30 to 51; the second comparison should be Calidad.normal. When Debugs.ForzarNivel is nonzero, the code stores 1 rather than the forced level. A test should set "nivel" to 3, open story level (1,1), and assert that "nivel" is still 3.